In the custom action that handles an older Orbit support pack, the retry loop declares two exception locals that are used only as a stepping stone into the Exceptions array. They add noise and invite confusion about where errors live. Tidy this so the array is the single place failures are recorded, with no change in behaviour.

Right now each pass of the loop declares UninstallerLaunchFailure and PreviousVersionExistsAfterInstallerRun. The catch blocks assign the caught exception to the local and then copy the local into Exceptions[0] or Exceptions[1]. Nothing else reads those locals. Every later check goes through the array: the null test that decides whether to prompt, and probably the message built afterwards. So the locals are pure indirection. Their long names also suggest they carry meaning separate from the array, and they don't.

I'll store ex directly into the array slot and drop both declarations, along with the blank line around them. ProcessStartInfo stays as it is because it is used. The array is still created fresh on every pass, per the existing comment, so stale errors can't leak between attempts. Behaviour should be identical, so a test only needs to confirm that a failed launch still fills slot 0, a failed existence check still fills slot 1, and the prompt condition still fires.